Two loops in the external cross-section code use vague local names. The loop that removes duct features from a template instance calls its loop variable `obj`, and the search for the highest cross-section number uses `num`. Readers have to trace the types to see what these hold. Give them descriptive names so the code reads clearly, with no change in behaviour.

The first loop walks `deleteFeatures`. For each `FeatureGroupFeature` it removes the entry from `templateInstance.FeatureGroup.Features` and deletes the matching duct feature through `fcDuct.DeleteFeature` using its `FeatureFid`. The variable is called `obj`, which says nothing, though each item is a feature picked for deletion. The second spot reads the ATTRIBUTE_EXT_CS_NUMBER value of each cross-section that has a non-null one into `num` and keeps the largest in `maxNumber`. The abbreviation is easy to read, but `number` matches both the attribute and `maxNumber`.

I'll rename `obj` to `deleteFeature` and `num` to `number`, keeping every expression and condition as it is. I considered `feature`, but that is too close to `crossSection.Feature` and other feature objects in the file. `deleteFeature` ties the item to the `deleteFeatures` collection it comes from. Both variables are local to their blocks, so nothing outside changes. I still need to check that no other local or field named `deleteFeature` or `number` is in scope at either spot, so the new names don't shadow or clash with anything. No test is needed beyond confirming that the build passes and the existing behaviour stays the same.